The assembler code has accumulated needless noise that makes it harder to read: placeholder variable names like s1 and s2 in the byte-data handling, redundant casts and conversions, a class marked partial for no clear reason, and similar clutter elsewhere in the project. I want it tidied so the intent reads plainly, with the assembled output, listings and error messages staying the same.

In CAssembler the byte-data path takes the original source line, strips the comment, trims it, removes the tic delimiters, and then emits one data word per character through Utility.PadLeft. The names s1 and s2 hide what each stage holds, so I'll call them Line and Characters. The explicit (int) cast on the char is probably redundant if PadLeft takes an int, since char widens implicitly. I still need to check PadLeft's overloads, because a char or string overload would silently change which one is chosen. The partial modifier can go only if no other partial declaration of CAssembler exists, so I need to search for one first. The same cleanup applies elsewhere: args[0] is already a string, the @ prefix on a non-keyword identifier does nothing, and the ProgCounter temporary with a pre-decrement is just m_ProgramCounter - 1.

One edit is not purely cosmetic. Dropping ToLower() on SourceFileName before the LastIndexOf check makes the extension test case-sensitive, so a name whose extension case differs from CConstants.SOURCE_FILE_EXTENTION will no longer pass. The check also still matches the extension anywhere in the name, not only at the end. Tests should pin down three things: the byte values and addresses emitted for a quoted-character line, the invalid-OpCode message text, and how the assembler now treats upper-case and mixed-case extensions.